The joystick scripts that drive the player call their movement routine "moveHorseWithRotation", but what it turns and moves is the generic player transform, not a horse. Anyone reading or calling into PlayerJoyStick or PlayerJoyStickMouse is misled by the name. Please rename the method in both scripts so it describes what it does, and update every call site and comment that refers to it. Joystick behaviour must stay exactly as it is now.

In PlayerJoyStick the touch branch does two things while the touch stays in the left quarter of the screen (x below Screen.width/4). It repositions the joystick graphic through moveJoyStick, then calls moveHorseWithRotation. That method rotates `player` around `player.up` by joyDelta.z * speed * 15 and moves it forward. A comment in moveJoyStick also names the method when it explains how the -1 sign turns stick-up into forward motion. PlayerJoyStickMouse has the same structure with its own copy of the method, turning by joyDelta.z * speed * 10. Both operate on a field called `player`, so the "Horse" name is probably left over from earlier use and is now misleading.

I'm renaming the method to movePlayerWithRotation in both classes rather than extracting a shared helper. The two bodies differ (turn factor 15 vs 10, and the mouse version ignores joyDelta.x for movement), so merging them would change behaviour, which is out of scope. I'm leaving the body untouched, along with the other odd names such as joystickOrigionalpos, to keep this a pure rename.

Because the method is public, other scripts or UnityEvent/SendMessage bindings in scenes might reference it by string. Those need a project-wide search, since the compiler won't catch string references. I'll update the comment in moveJoyStick too. There isn't much to test beyond compiling and checking in play mode that dragging the stick in the left quarter still turns and moves the player as before.